The stream engine holds on to resources it should let go. Process objects from finished pairing runs and from expired stream records are never released. A prewarmed stream whose window or video never appears runs forever. Such a prewarm should end after the same 180 seconds as an unused prewarm, and ended processes should be disposed.

Three leaks come through the same engine. When a new pairing run starts, _pair is replaced with the new process while the old Process object stays undisposed. The earlier check confirms that the previous run has exited, so I can dispose it right before the swap. The null-conditional handles the first run, when there is nothing to dispose. The cleanup that drops ended stream records older than the cutoff removes them from _streams without disposing Proc. Those processes ended long ago, so I dispose each one inside the loop just before Remove. The loop iterates over a ToList copy, so removing entries during it is fine.

The window watcher loops while IsRunning(p) and keeps searching for a stream window. A prewarm that never gets a window or video never reaches the path where an unshown prewarm times out. I add a check at the top of each iteration. If session.Prewarm is set and more than 180 seconds have passed since PrewarmStartedAt, it logs "prewarm-timeout", kills the process and returns. That matches the existing limit. A test should confirm that a stalled prewarm is killed, and that disposal does not break later reads of old records, which probably needs a check.